Every page that needs the shared view or utility services reaches them with the long cast of the current application to our own App class. In some files it is even written with the fully qualified Xamarin.Forms name. The repetition is noisy, easy to get slightly wrong, and hides what each line is doing. I want every page to reach the running app's services through one short, typed way of getting at the current App. The label-printing scanner page and the other scanner and list pages should all use it. Behaviour must stay exactly the same.

Right now this label-printing page builds much of its UI through the app's services, though it creates aantalEntry directly. The navigation bar, the simple article entry layout, the "Aantal" label, the plus/minus button stack and the "Printlijst" and "Scannen" buttons all come from viewService. The entry focus handlers and the keyboard toggle and disable calls come from utilityService. Each of those calls starts with a cast of Application.Current to App. The same pattern repeats across the "Inkopen zonder order" page, the "Artikelen bestellen" page and a list page under GaltaTia.Views. That list page spells it out as Xamarin.Forms.Application.Current, probably because the short name is ambiguous there. Nothing is broken, but the cast is pure ceremony. It makes long lines longer and the intent harder to see.

The root cause is that Application.Current is typed as the base Application, which knows nothing about viewService or utilityService. Because App derives from Application, writing App.Current today still resolves to the inherited member and still returns the base type. So simply dropping the cast will not compile. App probably needs its own static Current that hides the inherited one with the new modifier. That member would return the current application cast to App. I need to check how App declares its fields and whether anything already uses the name Current on it with a different meaning.

I prefer this over the other options the code hints at. One is a static helper somewhere else, such as a service locator. Another is caching the services in a field on each page. A typed Current keeps every call site almost identical to the existing one, so the edit is mechanical and easy to review. It also keeps the services owned by App, where they already live. Caching per page would change when the services are read. That could matter if App ever swaps an instance. The typed property reads through to the live application every time, just as the cast did.

Behaviour should not change at all. The cast happens in one place instead of many. If Application.Current is null early in startup, the new property gives back null just as the cast did, and the failure appears at the same member access. If the running application were somehow not an App, the cast in the property fails exactly as the inline casts would have. The event subscriptions like OnEntryFocusedSelectAll bind to the same method on the same utilityService instance, so adding and later removing handlers keeps working. Every file that uses the old cast needs the same edit, including ones outside the Scannen folder. I should search the project for both spellings so none is left behind.

There is little runtime logic to test. The main check is that the project builds, which proves App.Current is typed as App everywhere it is used. A small test worth keeping would assert that App.Current refers to the same object as Application.Current once the app is created. After that, I should open this printing page, scan or type an article, use the plus/minus buttons and the keyboard toggle, and confirm that the print list still fills and the "Printlijst" button behaves as before.